The kdj.aspx "計算56" chart needs a test of how it handles the 起日 start-date text. SQL Server converts that text to the int in 資料日期. A blank box should match every date, and non-numeric text should make the page fail with a 500. Today nothing checks either case.

The kdj page takes the 起日 box and compares it against 資料日期, which is an int column. The text seems to go to SQL Server as a string, so the server converts it. A blank string becomes 0, which probably lets every row pass a "date greater than or equal to start" filter. Text like "abc" fails the conversion, and the request errors out. I want this behaviour pinned down so that later changes to the query or its parameter typing do not quietly change it.

In the test class I seed the market and holder data, load kdj.aspx and click 計算56 with 台積電 in TextBox1. With a blank 起日 I assert that the first values of Series1's points are "1", "2", "3", meaning all seeded dates are charted. With "abc" I assert the response status is 500. I test through the browser helper rather than calling the query directly, because the conversion happens on the server side. The comment in the test records why both outcomes happen.